The end-to-end tests only check a thin slice of each workflow, and the deeper checks sit in separate lower-level test classes that repeat the same scenarios. Opening an old project checks little of the upgrade. Paste and clear look at three step fields. The SigmaWin import uses clean input. Connect, download/upload and alarm tests stop at the connection status or at counts. I want the end-to-end tests to cover what those duplicated tests cover, and more, so the duplicates can go. Regressions in version upgrade, step copying, parameter parsing, hardware matching and alarm details must then show up there.

Right now the project-opening theory writes a version 1 file that differs from the defaults only in its jog speed. For the newer version it only checks the opened and refused values and that the active project is unchanged. Meanwhile another test class upgrades a richer version 1 file and refuses a version 3 file, checking the same paths from below. I'll put those facts into the end-to-end theory. The old file gets LastConnectedIpAddress set to Address, a step with comment "first", and a twelve-bit serial resolution. After upgrading I check FileVersion 2, the address, the comment, an Indexer controller type, and that the resolution now sits under EncoderSettings. For the refused case I also check that ConvertXmlToProject on the same text throws InvalidFileVersionException with Version 3. That keeps the version number in the check and not only the refusal.

The paste/clear test compares move type, position and comments. That would miss a paste that drops flags, delays or branching, or one that shares the Move object with the source. I'll fill in speed, direction, a set flag, a post-move delay and jump-branch settings. Then I compare all step fields of source and target, and assert the two Move instances are not the same object. For clear, the clean comparison is against a fresh StepData(3), which says "back to defaults" without listing each default. This needs a helper that flattens a step into comparable values, and the round-trip test needs one for a whole sequence. If those don't exist yet in this file, I add them.

The SigmaWin import only has a repeated parameter. I'll add a section header, a "Servo;" line, a negative value, a value above sixteen bits, a non-hex number, a non-numeric value and a 604 entry. The expected output also carries the parameter type. -1 on 124 should come out as 65535 Uint16, 20E as 65536 Uint32, and the bad lines should be dropped. 604 is expected to be absent, and I still need to check in the import code why that line is skipped, so the test comment says something true. Order stays first-seen with last value.

For connect I add checks on HardwareConfiguration. CommunicationMatch should be true on a good connect, and the firmware version should become non-empty. I use WaitFor for the firmware because it probably arrives asynchronously. For the mismatched model, Controller should still be Sigma7 and CommunicationMatch false. This takes over the lower-level connect theory.

The download/upload test now sets S-curve, torque limit and full step fields, including a comment. It subscribes to SequenceTableDownloaded after connecting and expects exactly one true result. I snapshot the sent drive parameters, ordered by number, and the sent steps right after download. Then I change the project, including the first drive parameter and the comment, so an upload that doesn't really replace the data will fail. After upload I compare the whole snapshot, not one step.

For alarms, the read loop loads its alarm reference on start, so I raise the alarm before connecting, or it might never be picked up. Then I check the code formatted as "00001A2B", the source, the description, the history entry and IsAlarmActive. After the reset, the lists should be empty and IsAlarmActive false. Once all this is in place, the duplicated tests in the connection and file-management test classes can be deleted along with their unused usings. In this file I need usings for the file-management namespaces that hold InvalidFileVersionException and the step types.